Showing a popup from PopupSystem today means spelling out every argument. For a simple error popup that includes isText. For the button popups it includes image, button text, back button and both callbacks, even when they are unused. Callers such as purchase and login failure handling want to name only the popup type and text key.

Both ShowPopup overloads on PopupSystem take every parameter as required. The simple overload covers Info, Warning, Error, SlowConnection and EarnedGem, and it needs keyOrText and isText. The button overload covers OkCancel, Ok, OkCancelNoPic, OkNoPic and NoBtns, and it needs title, keyOrText, isText, resourcesImgName, okBtnText, enableBackBtn and two callbacks. New callers such as IAPManager and LoginController only want to pass a type and a localisation key, like ShowPopup(PopupTypes.Error, "PurchaseFailed"). I'll make the trailing parameters optional rather than add more overloads. On the simple overload keyOrText defaults to "" and isText to false, so a key is the default. On the button overload isText defaults to false, the image and ok text to null, enableBackBtn to false and both callbacks to null.

I need to check one thing. With defaults on both signatures, a call with three positional arguments could become ambiguous. A (type, string, string) call can only bind to the button overload, since the simple one takes a bool third. A (type, string) call binds to the simple one because the other needs title and keyOrText. Still, existing call sites should be compiled to confirm overload resolution behaves. The button body also has to tolerate a null image name, null ok text and null callbacks without throwing. A test should check that an Error popup called with only a key shows localised text, and that Ok with no callbacks can be dismissed.